The trajectory solver in CalculateTrajectory uses misleading variable names. The value under the square root is stored in a variable called `azimuth`. It is not an azimuth. It is the discriminant of the launch-angle equation. A variable called `discriminant` then holds that value's square root. Anyone reading or tuning the high-arc and low-arc logic is misled about what each quantity means. The names should describe the math they hold. The solver's results and its early-return behaviour must not change. This is one part of a broader naming and clarity cleanup across the game's screens.

CalculateTrajectory computes the expression v⁴ − g(g·x² + 2·y·v²) from the fire speed, the scaled gravity, and the target distance and height. It stores the result in `azimuth`. The guard `azimuth >= 0.0` skips the unreachable case. Inside the guard, `discriminant` receives the square root of that value. The root is then added to or subtracted from v², and the sum or difference is divided by `miscDenominator`. That choice gives the high or low arc, and the result is passed to Atan. So the names are shifted by one step. The quantity under the root is the discriminant of the quadratic in tan θ, and the variable called `discriminant` is really its square root. Nothing here is an azimuth.

I will rename `azimuth` to `discriminant`, and I will introduce `sqrtDiscriminant` for the root. The existing comment "prevents the square root of a negative number" then reads correctly against the condition. I considered keeping `discriminant` for the root and renaming only the first variable, but that would still mislabel the root. Inlining the root was another option. I rejected it because both arc branches use the root, and the nearby comment says it is computed once for both solutions.

The `miscDenominator != 0.0` check, the Atan step, and the comparison with zero stay exactly as they are, so behaviour is unchanged. These are local variables, and probably nothing outside this method refers to them. A useful test is a fixed start, end, speed and gravity for both values of `bUseHighArc`, checking that the returned angles are identical before and after the rename. The test should also cover an out-of-range target, where the method still returns 0.